In ShopItemUI, the owned-count local is named `q`. The name says nothing, and the variable is read again far down the method, where it sets the colour of `ownNum`. Give it a descriptive name so the method is easier to follow. Behaviour must not change.

The method resolves `data`, falling back to `this._data`. It stores the owned count in a local `q`, which is 0 unless `data` is non-null. It writes that count into `ownNum.text` as "x{0}". Much later, after the item name and other fields are filled in, it reads `q` again to choose between `ItemStore.NonZeroColor` and `ItemStore.ZeroColor` when `ownNum` is not null. Because so much code separates the two uses, a one-letter name forces the reader to scroll back to find out what it holds. Renaming it to `quantity` matches the field it comes from, `data.quantity`.

This is a pure rename, so I keep the null checks, the default of 0, and the `> 0` comparison exactly as they are. I should make sure no other local named `quantity` exists in the method between those points, or the compiler will complain about a conflict or shadowing. No test should change. An unowned item should still show "x0" in the zero colour.